When a synchronized wrapper list is built over a host collection that derives from Collection<T>, the initial fill goes through the host's public mutators. That raises change notifications before the collection's observer handle is set, so the override's handler reads an unset handle. The initial population should not be reported as a change.

Right now the constructor stores source, wrapping and items, calls Fill(), and only then subscribes to the source's CollectionChanged. Fill writes through m_Items. When items is a Collection<TItem> subclass, every insert goes through InsertItem and friends. The host's overrides raise a change and run its change handler, which reads the observer handle, and that handle is not set yet during construction. Filling what the host already holds is not a real change anyway, so it should happen silently.

My plan is to point m_Items at the Collection's protected Items list for the length of Fill, then restore m_Items to items so later syncs go through the overrides and notify as before. Items is protected, so I read it through reflection (the NonPublic and Instance flags) and need System.Collections.ObjectModel. Hosts that are not Collection<TItem> keep today's path. A test should build over a Collection subclass whose handler throws on an unset handle. It should check that nothing fires during construction, that the items match the source, and that later source changes still notify.